Two things misbehave in the overlay. First, when the translation language changes, the current question is sometimes not translated again into the new language. Second, when a capture session ends automatically, the overlay should close, but under Mono's WinForms it can stay open. Both should work reliably.

The translation language button's callback clears `_translatedQuestion` and resets `_lastTranslationRequestAt` to `DateTimeOffset.MinValue`, then calls `LoadQuestionTranslationAsync` again. The worker probably also compares the text against `_lastTranslationRequestQuestion`, so the same question text can be skipped as already requested. I also need to reset `_lastTranslationRequestQuestion` to empty so the same text is asked for again. The settings-apply path in the other partial file needs the same reset, and its comment should say so. I am not removing the dedupe check itself, because it still guards against repeated requests for unchanged text.

In the close branch of the capture timer handler, `_allowClose` is set and then `Close()` is called. Mono's WinForms ignores `Close` on a disabled window, and the form may be disabled at that point. So I set `Enabled = true` just before `Close()` and leave a comment explaining why.

Tests should pin down two things: a language change triggers a new translation request for the same question, and the form actually closes once the timed session runs out.